When the rename screen refuses a submission, such as an empty name, the message box doesn't close when OK is pressed. Each retry then stacks another box on top of the stale one. Every button on a message box should close it, including boxes opened with the parameter {-1, 0}, so each refusal appears alone.

Right now OnOkClick closes the box only when KeepOpenOnOk is false. KeepOpenOnOk returns true whenever m_Params has at least two entries and the first is -1. The rename flow's refusals open the box with SetParam(-1, 0), so OK leaves them open and leaves it to the OK callback to close them. That callback probably doesn't, so the old box stays up and the next refusal opens a second copy. I could make every such caller close the box itself, but that is brittle. It's simpler for OK to always call Close(). The callback is still captured into okDel first, so it runs after the close as it does today.

KeepOpenOnOk has no other purpose, so I'll delete it and reword the SetParam summary. The parameters are still stored as given, {-1, 0} or the trade request's {roleID, 0} with its countdown, but no longer change how buttons behave. I should still check the trade request's use of those parameters. A test should drive two empty-name submits. It should assert that only the price confirmation and then the refusal appear, never a second box, and that the refusal's OK leaves no box open.